The SLA rules source no longer builds against the current Borland runtime and RCW_PCLogger assemblies. It refers to runtime members and types under unclear names that those assemblies do not expose, and to logging levels that the logger enum no longer has. Its class-method signatures take a metaclass parameter that TimeRangeRecord and SLARuleInfo never declare. The sibling SLA calculator and LRA result code have the same problems. I want this file to compile again and to keep its behaviour: the same "Analysis" logger, the same exceptions and messages, and error-level logging on the failure paths.

Today TimeRangeRecord and SLARuleInfo each carry a block of Delphi class methods: ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The static ones take a `MetaClass Self` parameter, but neither class declares a MetaClass. ClassType, ClassParent and InheritsFrom also use a Borland.Delphi type with an unclear name. The rule code calls runtime helpers under similar names: one assigns the current exception in each catch block, and one loads the SLA_RULE_NOT_DEFINED resource string. It logs with RCW_PCLogger.LogLevel.PCLOG_LEVEL_DEBUG and PCLOG_LEVEL_NORMAL. The logger factory gets its singleton class reference through a nested path with two unclear names.

All of these fail for one reason: the code uses names the referenced assemblies do not provide. The runtime exposes Borland.Delphi.TClass, ExceptObject and LoadResString. The logger enum uses LogDebug and LogError. The attribute form on the class methods, TMethod with MethodKind.mkStaticMethod, probably also does not resolve. The factories file marks class methods with TMethod(TMethodKind.Class), but I'll use TMethod(4u) here. I still need to confirm that TMethodAttribute has a constructor taking a uint.

For the metaclass, I'll give each class a nested MetaClass that derives from Borland.Delphi.TClass. Its constructor sets FInstanceTypeHandle to the owning type's handle, and a static readonly Instance holds one shared reference. The existing `MetaClass Self` parameters then resolve without touching their signatures, and TObjectHelper receives a TClass it can work with. I considered replacing the parameter type with plain TClass. That would lose the per-class typing, though, and GetInstance on TPCLoggerSingleton expects its own class reference. So the logger call becomes TPCLoggerSingleton.MetaClass.Instance, the same shape I'm giving these classes and the calculator. I have to check that FInstanceTypeHandle is reachable from a subclass. The unit-level SLARules class becomes partial, because other declarations of it probably live elsewhere.

On log levels, debug maps straight to LogDebug. PCLOG_LEVEL_NORMAL is used only on failure paths: the null m_RuleDef precondition and the catch blocks that wrap and rethrow. I'll log those at LogError, which matches what they report and what the LRA result code does for the same kind of message. This is a deliberate level change. Anyone filtering the "Analysis" log by level will now see these entries as errors.

Behaviour must otherwise stay put. When m_RuleDef is null, GetType still throws inside its own try. The catch still wraps that into a second TSLAException, giving one nested inside another, as the comment there says. ExceptObject still gets set before logging. The FreeAndNil round-trip through a temporary object in Clear is left alone. The calculator, the LRA result and the factories all need the same renames, including IPersistentVirtuals and CompareStr on the LRA side and the class-reference parameter type in FlowFactories. Otherwise the solution still won't build.

Tests should first confirm the project compiles. Then ClassName(TimeRangeRecord.MetaClass.Instance) and the SLARuleInfo equivalent should return the right class names, and InheritsFrom should answer correctly against TClass. GetType with no rule definition should throw a TSLAException whose inner exception is also a TSLAException, with the formatted rule-not-defined message. Clear should run for both values of onlyData and leave the definition null when onlyData is false. The logger obtained should be the shared "Analysis" instance.